The conversion tests do not drive the sheet tools the way a user reaches them. Nothing checks that the division sheet (遺産分割シート) can be written out as text from its own menu and then taken back in, with the sheet's contents replaced by the file's. Nothing checks that the tool buttons on individual forms open the right sub-window either: the tax total, the special farmland selection, the forest transfer, the certified medical corporation and data import. If a menu is wired wrongly, nothing catches it. End-to-end tests through the main window should pin these behaviours down.

The existing test in this class, TheDivisionSheetGoesOutAsTextAndComesBackIn, covers the division sheet's text round trip at some level. Its body still needs a look to confirm how directly it calls the conversion. What is missing is a test that goes through the real UI. That means starting the main window, creating a new case, opening ISANBU_OTHER, pressing "Tテキスト出力" and then "Tデータ受入", and letting the modal dialogs appear exactly as a user would see them. Menu wiring, dialog defaults and the final effect on the ISANBU1 table are only exercised on that path.

The MainWindow helper already provides Start, Click, Open, Data and OnNextModal, so I can script the dialogs without adding new infrastructure. For export, I fill the first TextBox with a fresh temporary directory. I replace the one whose default text is "遺産分割シート.csv" with a known file name, then press the dialog's AcceptButton. Export then shows a confirmation message as a second modal, and OnNextModal only hooks the next one. So I start a short Timer inside the first handler. It looks through Application.OpenForms for another visible modal form and clicks its button. I press AcceptButton through BeginInvoke so the timer is armed before that second modal starts its loop. After export, the file must exist in the temp directory.

For import, I change a cell in the sheet to a marker value ("消える") before loading the file. After import, the only non-empty C1 value must be "土地". That shows the sheet's contents were replaced rather than merged. The C1 column and the single row are added to the table directly, so the data is small and predictable. I clear Modified at the end so disposing the window does not raise a save prompt that would hang the run. The temp directory goes in a finally block so it is removed even when an assertion fails.

The second test is a Theory. Each row gives a form name, the tool caption, and the expected sub-form type: Table_S05FHO, FormS12000Select1, FormS084F0Select1, FormNinteiIryoHojinSelect, FormUkeire and FormUkeireQuestion. The modal handler records the form's type, then cancels and closes it. I then assert the type. I also assert that the active MDI child still has the original form name, because a cancelled sub-form must not move the user off the sheet. I chose the type of the window over anything drawn on it because it is the clearest sign of which window a tool opens, and it does not break when captions change.

These tests create real forms and modal loops, so they must not run in parallel with other UI tests. I am putting the class in the "WinForms" collection. That collection probably already exists for the other window tests, but I need to check its definition. No production code should need to change.

The risks are timing and leaks. If the confirmation message never appears, the timer keeps polling even after the outer using disposes the window, since only finding the message disposes it. If the file name TextBox is matched by its default text, renaming that default will break the test loudly, and that is acceptable. What the tests should pin down: export writes the named file into the chosen folder, import replaces the sheet's data, and each listed tool opens its particular dialog without changing the active sheet.